The curried printf helper classes in AddonLogFormatters name the partially applied function "arg01" in every Invoke override. That name says nothing about what the value is, and it does not match how the same pattern is written elsewhere in the Addon.Common code. Readers tracing the two- and three-step argument chains have to work out from context that the local holds the next function in the chain. The wanted outcome is local names that describe their role consistently across all these binder classes. Logging behaviour and output must stay exactly the same.

Each binder class in this file (StringFuncBinder, its Alt and Second variants, StringFuncBinderThird, and the first step of the three-argument chain) has an Invoke override that does the same two things. It applies the stored outer or inner function to the incoming string. Then it wraps the result in the next wrapper type, such as BoundStringFunc or TailBoundStringFunc. The local holding that intermediate result is called arg01. In the two-argument binders it is an FSharpFunc<string, string>. In the first step of the three-argument chain it is an FSharpFunc<string, FSharpFunc<string, string>>. The name looks like an argument index, but it actually holds the rest of the chain. The comments above each call already describe it as the function that waits for the next argument.

I am renaming the local to "next" in every one of these overrides. That word matches what the comments say and reads naturally in "return new BoundStringFunc(next)". I considered "applied", which a related class uses elsewhere. I prefer one short, uniform name across this file because the same pattern repeats six times here. The parameter is already called value, so I am not changing it. The surrounding files are getting the same kind of cleanup: opaque parameter names become value or unitVar, field names als, alu and alw become url, localFile and contentLengthKey, and string aliases become plain string. This rename fits with that work.

The edge cases are small. The new name must not shadow a field or parameter in any of these classes. The fields are outerFunc and innerFunc and the parameter is value, so "next" is free. Each rename sits inside a single method body, so no callers or other types are affected. The declared types of the locals stay exactly as they are.

I am not adding new tests, because behaviour is unchanged. Existing tests that format two- and three-argument log messages through these binders should still produce identical strings. A build must confirm that no reference to arg01 is left in the file.